The remote lyrics monitor and remote live show windows mishandle some traffic from the netcast server. A chat message or slide made of multi-byte characters, such as Chinese lyrics, can come out corrupted when it is long. The monitor also does not react cleanly when the server goes away. On top of that, typing a minus sign into the monitor's chat box closes the whole window instead of adding the character. Operators need long non-Latin text delivered intact, a clear "Not Connected" state, and a chat box that accepts ordinary typing. Tests should lock all of this in.

The existing monitor test connects, waits for the welcome message and checks one short chat line, "Ready", before it disconnects. The live show test sends a plain item and checks its title and current slide. Neither sends anything long enough to cross a read boundary. Neither stops the server while a client is still attached. Neither touches keyboard handling in the chat box. So the three faults I am fixing on the monitor side have no coverage here.

The corruption comes from the receive callback. It decodes each 4096-byte read on its own with Encoding.UTF8.GetString. A three-byte UTF-8 character that falls across two reads turns into replacement characters on both sides. I fix this by giving each SocketPacket its own UTF-8 Decoder, because a decoder keeps a partial character over to the next read. For the test I use 3000 copies of U+4E3B. That is about 9000 bytes of UTF-8, well past one buffer. With the XML envelope and the "Ann> " prefix in front, a split inside a character is very likely. I compare the whole string: the monitor's chat must hold exactly "Ann> " plus the long text. For the live show I put the same long text into an extra Slide element in the item, then assert it comes back whole at Slides[2] after LoadItemForDisplay.

For disconnection, the callback currently treats a zero-byte read like any other. I close the socket on zero bytes, and the monitor also disconnects on FormClosing. The test stops the LyricsMonitor netcast mid-session. It then waits for a chat entry containing "Not Connected" and for receive_clientSocket.Connected to go false. I am assuming the existing status path posts that text to the chat once the connection drops, so that needs a check. The test reads receive_clientSocket directly, so its accessibility needs a look. After that, DisconnectNetcast runs on an already-closed socket, and the finally block stops the netcast a second time. Both have to be harmless.

The minus problem is in ItemKeyPressed. Subtract and OemMinus close the screen no matter which control has focus. I could drop minus as a close key entirely, but operators rely on it. So I leave Escape and F12 as they are and make the minus keys close the window only when textBoxChat is not the ActiveControl. The new test shows the form and uses a short timer to cancel the settings dialog that appears on show. It focuses the chat box, sends OemMinus and asserts the form is still visible. Then it focuses CapoUpDown, sends OemMinus again and asserts the form is hidden, so the close shortcut still works outside the chat box.

While here, the chat-ring write and the shared RemoteLiveItem also race with the UI thread. The long-message tests exercise those paths, so the ordering and locking changes alongside this should keep them passing.